Positioning code that adjusts a GUITexture's pixelInset is clumsy: it copies and writes back the whole Rect separately for the x and the y coordinate. I'd like each such update to set both coordinates together, giving the same on-screen position, so the code is easier to read.

Right now GUI_Follow centres its texture on follow in two separate steps. It computes the new x, copies gui.pixelInset, sets x and assigns the copy back. Then it copies the inset again, sets y and assigns it back a second time. The comment already explains why the copy is needed: pixelInset hands back a Rect copy. But nothing requires one round trip per field. The y step reads only follow's inset and gui's height, and the x write leaves height alone. So one copy with both fields set, followed by a single assignment, gives the same result.

ResizeGUITexture has the same split read-and-write for newSizeX and newSizeY, so I'm folding it the same way. Width and height must stay as they are, since only x and y get set. A test should check the centring example from the comment: follow at x 100 with width 200, and our width 50, should land at 175. The same centring should hold for y.